The local variable names in the formula-saving and report-preview code are inconsistent with the rest of the codebase. They use long names like `dataSet`, `dataTable` and a vague `obj` for the server reply, while sibling code uses short, conventional names such as `ds`, `dt`, and a descriptive name for the transaction result. Rename the locals to match the project's naming convention, so the two forms that save finance formulas read the same and are easier to compare and maintain. Behaviour must not change.

Right now the save path builds a DataSet called `dataSet` from the three tables named T_FINANCE_FORMULAS_ADD, _UPT and _DEL. It serializes that with `JsonConvertHelper.MassDataSetConvertJson` and sends it through `HttpHelper.TransData` to `MethodName.saveFormulas`. The reply lands in a variable named `obj`, which says nothing about what it holds, and that variable is then checked with `Utility.IsTranOK`. The report preview further down stores the result of `OfferHelper.TurnDataTable` in `dataTable` and binds it to `XrReportCenterBigGoods`. Nothing is broken. The problem is readability: `obj` hides that it is a result DataSet, and the long names clash with the `ds`/`dt` style used elsewhere.

I'm going with a pure rename: `dataSet` becomes `ds`, `obj` becomes `dsResult`, and `dataTable` becomes `dt`. The other form that posts formulas to `ServerName.OFFERSERVER` gets the same treatment, its `dataSet` becoming `ds`, so both files follow one pattern. That form already calls its reply `dsTrans`. I'll keep `dsResult` here rather than pushing for identical names, since the goal is just a descriptive name and not `obj`. I'm not touching structure, such as pulling the DataSet-building into a shared helper. That would go beyond a naming cleanup.

The only risk is a missed reference or a name collision. Before renaming I should confirm that no `ds` or `dt` already exists in the enclosing scopes. A C# redeclaration in an overlapping scope won't compile, so the build catches that. There's no behaviour to pin with a new test. A quick manual save of formulas, checking for the success message, and a report preview are enough to confirm nothing shifted.